The transport-details service can look up C12001 transport records but cannot save edits to one that already exists. Callers need to send a modified entity for a given key and get back a simple true/false saying whether the stored record was updated, the same as other detail services offer.

Right now this service ends with a method that returns true. It has no way to take a C12001_TransportDetailsEntity and persist changes to the existing DataModel.C12001_TransportDetails row. Sibling services for inventory, tax table, trans ID, division account and others are getting the same kind of update method. So I'll follow their shape. I fetch the row through _unitOfWork.C12001_TransportDetailsRepository.GetByID with the passed key, then map the entity onto that tracked object with AutoMapper, building a local MapperConfiguration the way the existing code does. Then I call Update and Save. Mapping into the loaded instance, rather than mapping to a fresh object, keeps the tracked entity consistent. A shared profile would be cleaner, but matching the surrounding per-method config keeps this consistent.

There are two edge cases. A null entity returns false without touching the repository, and a key with no matching row also returns false. The parameter is called companyId, but it is whatever GetByID treats as the primary key, and that probably needs a check. AutoMapper will copy every matching property, nulls and the key included. Tests should cover these cases: a null entity returns false, an unknown id returns false and doesn't call Save, and a valid update changes the fields in the stored row and returns true. The service interface and any controller probably need the new method exposed too.